The PMT alarm export routine, which writes the alarm table to an Excel file chosen in a save dialog, uses cryptic local names such as `diares`, `dremptys` and `fileDir`. The last is misleading because it holds a full file path, not a directory. These names make the method harder to read and review. The export should read clearly, with names that say what each value is, while saving, filling the placeholder row and handling errors exactly as today.

The method opens a save dialog with a default name of the form `Pmt_Alarm_yyyyMMdd` and keeps its result in `diares`. If the user confirms, it runs a SELECT over the alarm columns. When the query returns no rows, it builds a placeholder row called `dremptys` with a null ID, empty strings for PLC, block and info columns, and zeros for word and bit, then inserts it at index 0. It then reads `dialog.FileName` into `fileDir`, checks that it is not empty, opens a `FileStream` with `FileMode.Create` and passes the stream to `DataToFileHandler.Instance.ToExcel`. Nothing here is broken. The problem is only readability, and `fileDir` actively misleads anyone reading it.

I rename the three locals to `dialogResult`, `emptyRow` and `filePath`. I also shorten the fully qualified `System.Data.DataRow` to `DataRow`, to match how the rest of the method presumably refers to `DataTable`. That only compiles if `System.Data` is already imported and nothing else named `DataRow` is in scope, so I still need to check the using directives at the top of the file. I am deliberately not restructuring anything else, such as wrapping the stream in a `using` statement or moving the placeholder-row logic. The nested try blocks and the stream handling stay as they are, so this remains a pure rename that is easy to review.

All three names are locals inside one method, so no other code is affected. There is no new behaviour to test. A test would only need to confirm what is already true: an export with an empty result still writes one placeholder row with the same default values, and a cancelled dialog writes nothing. In practice, building the project and doing one manual export is enough.